When a file's details are probed before a download, the probe always returns a result that looks normal, even when the server could not be reached at all. If both the HEAD request and the ranged GET fail with a network error or time out, the caller still gets the fallback file name, no size, no range support and a generic content type. Nothing tells it that the probe never reached the server. Callers need to be able to tell "the server gave us little information" apart from "we never got through", so they can warn the user or retry.

Right now the probe sends a HEAD request and then a GET with a 0–0 Range header. Each is wrapped in a try block that swallows HttpRequestException, and also TaskCanceledException when the caller's token was not cancelled, which in practice means a timeout. Whatever values were gathered go into FileProbeResult, and otherwise the defaults are kept. Because every failure is silent, a server that cannot be reached produces the same kind of result as one that simply omits headers.

I'll keep a local failure count and increment it in each of the four catch clauses. I'll pass one more value to FileProbeResult, true when fewer than two attempts threw, meaning at least one request got a response. I prefer this to letting the exception escape, because one failing request is normal: some servers reject HEAD, and the GET then fills in the data. The partial-success behaviour should stay as it is.

Only exceptions are counted. A response with a non-success status still leaves the flag true. Whether that case should also count is a separate question that I'm leaving open. Cancellation by the caller's own token still propagates and is not counted.

The FileProbeResult type needs the new constructor parameter. Every other place that builds one, probably including InspectHeadAsync's paths, needs updating, and callers should start checking the flag.

Tests should cover three cases. When both requests throw, the flag is false. When only HEAD throws, or only the GET throws, the flag is true and the available metadata is filled in. When the caller cancels, the cancellation still surfaces instead of producing a result.